Fix PIN and page-state handling. Resuming the app while the startup PIN page is showing, before login, wrongly opens the full login on top of it. Returning from the About page does not restore Settings as the current page. Both leave navigation inconsistent.

When the resume check finds the PIN must be asked again and App.CurrentPage is already PinPage, the else branch always resets App.Retype and App.RefreshFileList and goes on to the full login. That only makes sense for a logged-in session. When the PIN page is the one asked at startup, BLManager.Instance.IsLogged is false. The login page is then probably opened by the OnActivityResult(3) path anyway, so this branch would stack a second one. I will guard the branch with IsLogged rather than dropping it, because the logged-in case still needs it, and I will note the startup case in the comment.

The unlock path checks Settings or ChangePassword and sets CurrentPage to Settings. For Settings that is a no-op, and AboutPage, which is reached from Settings, is missing. I will replace Settings with AboutPage. The PIN page's ConnectedStatusEnum cases are swapped in the same spirit. A test should cover resume on the PIN page both logged in and not, and unlocking from About.